The API service class in CaldeNor.Services stores its injected `IOptions<ApiUrlOptions>` under a misspelled name, "Ulr" instead of "Url". The same typo appears in the constructor parameter and in every place the base URL is read. It is small, but it makes the code harder to search and read, and it looks careless next to the rest of the codebase. This is part of a broader spelling cleanup going on across the solution. The goal is for the field and parameter names to read correctly. Behaviour must stay exactly the same: same endpoints, same requests.

Right now `APIService` keeps the options object in a private field `_apiUlrOptions`, set from a constructor parameter `apiUlrOptions`. Every method that builds a request goes through `_apiUlrOptions.Value.APIBaseURL`. That covers the user-code query, the device code and refresh posts, file upload, file process, and the print-job status lookup. The misspelling is purely cosmetic. Anyone grepping for "Url" or "ApiUrlOptions" usage won't find the field easily, and it reads like a mistake.

I'll rename the field to `_apiUrlOptions` and the constructor parameter to `apiUrlOptions`, then update each use. Renaming the whole identifier in one go is the right call rather than adding an alias or wrapper property. The field is private, so nothing outside the class can depend on its name, and a straight rename leaves nothing stale behind. Renaming the parameter too matters for consistency. The constructor is `internal`, so if any caller passes it by name using `apiUlrOptions:` in this assembly, that call would break. I probably won't hit that, but I'll search for the old name before finishing.

The URL expressions themselves stay exactly as they are. Some append a path straight onto `APIBaseURL` with no separator handling, such as `auth/device/user-code`, `file/upload`, `file/process` and `print-job/status`. Others call `TrimEnd('/')` and add a leading slash, as with `/auth/device/code` and `/auth/refresh`. That inconsistency is tempting to tidy, but it would change the requests sent, and this task is about naming only. I'll leave the concatenation logic alone so the behaviour is identical.

The same cleanup is happening elsewhere in the solution. `isUploadSeccessful` becomes `isUploadSuccessful`, `RecordTheSouce` becomes `RecordTheSource`, `isSendTreament` becomes `isSendTreatment`, and `enentType` becomes `environmentType`. Those are separate files, and none of them touch this class. Here the only things that need to change are the field, the parameter, and their uses inside this one file. After editing I'll search the project for any leftover `_apiUlrOptions` or `apiUlrOptions` so no reference is missed. A missed reference would show up as a compile error anyway, which makes this change easy to verify.

There is no new behaviour to test. The best check is that the project builds and that existing tests covering the API service still pass with the same request URLs. If a test constructs `APIService` with options holding a known base URL, it should assert that the URLs for each endpoint are unchanged. The important cases are the slash-trimmed auth endpoints and the directly concatenated ones. That pins down that the rename touched only names.